A newly created version should also include the system document x_settings among its role documents, marked with that version and a positive ed-code. Today only product, users, x_mail_profile, x_item_shared and x_action_register are. The application needs stored settings per version, so the create-version tests must expect six documents. The SQL-tool test must also behave as it would right after a start.

Right now the create-version test asserts that match-docs.xml lists five documents with by-version '01-01-01' and ed-code greater than 0: product, users, x_mail_profile, x_item_shared and x_action_register. Once version creation also writes x_settings as a system document, that count becomes six. I'll update the comment to name x_settings. It should also still say that the tools read only x_item_shared and x_action_register, so nobody assumes the tools depend on x_settings. The assertion checks only the count. A stricter test could check for a node named x_settings, but the count is what the existing test pins down, so I'll keep to that style.

The frmMain.cmdAppSQL test sets SubfldOfSelectVers to "ver01-01-01" and then builds a query. Adding a document to the version probably changes what the loader thinks is already loaded. So I'll reset RpTransfer.rpFrmLdr.ViewComplXDSLoaded to False to mimic a fresh start. That way the complete-XDS view is rebuilt for this version and not reused from an earlier step in the same run. Whether other tests need the same reset still needs a look.